Three manual write-off ("baixa manual") deletion actions still accept a POST that carries the logged-in user's cookie but lacks the form token the screens send. They should reject such a request like the other protected form posts, so deletions only come from our own pages.

In the write-off controller, DeletarTodos, DeletarBaixaManual and ExcluirImportacaoLotes are each guarded only by RecAuthorize with ReadAndWrite on "ConsultaBaixaManual" and by HttpPost. A post built on another site but carrying the user's session cookie gets through, because authorization depends only on who the user is. It never checks whether the request came from our form. I want to add ValidateAntiForgeryToken to each of the three actions. It fits beside the existing attributes and uses the framework's own check, so I don't need to write a token comparison inside every method body. The read action, ConsultaDadosBaixaManual, can stay as it is.

The pages and scripts that call these three endpoints probably need to send the token, both with the AJAX call and with the form. That still needs a look, or the legitimate deletions will start failing. A test should run each of the three actions through the authorization pipeline as an administrator with no token. It should assert that each one throws HttpAntiForgeryException, which shows the rejection is due to the missing token and not to missing permission.